When a SOVD response carries a Node_id but no Data, mapping it to a ListParameterOutput fails if there is no existing destination object, because NodeId is set on a null object. Such responses should instead map to an output that carries that node id, rather than crashing.

In this converter, a non-null src.Data replaces dest with a freshly mapped ListParameterOutput. When Data is null, dest is left as it came in. A non-blank Node_id then assigns dest.NodeId. The existing comment admits that dest must be non-null in that case. So a response with only a Node_id, mapped without an existing destination, probably hits a null reference. A blank or whitespace Node_id skips the assignment and keeps whatever NodeId the mapped data has.

I'll create an empty ListParameterOutput right before the NodeId assignment, but only when dest is still null. That keeps an existing dest untouched when Data is null. I'd rather not throw or always allocate up front, because a null Data with no Node_id should still produce the same result as today. I'll also update the comment to match.

Tests should cover four cases:
- Node_id with null Data and null dest gives an output whose NodeId is set.
- Node_id with null Data and an existing dest keeps that same instance.
- Data plus Node_id overrides the mapped NodeId.
- A blank Node_id still leaves NodeId unchanged.